Audio clip groups built from file names currently come out empty. The music add method and the SFX "add more" method do nothing, and the SFX setup never loads its clips. As a result, sounds such as a looped rain ambience are silent. A group set up from a file should actually hold and play its clip or its numbered variations.

Right now `music_Add` and `sfx_AddMore` have empty bodies. `sfx_Set` configures the protection counters and returns `this` without ever adding a clip. That leaves `mClip` and `mTotal` untouched, so a group set from "RainLoop" has nothing to play. I'll have `music_Add` build one `cAudioClip` from a fresh `cAudioSFX_NewData`, the file name and the volume multiplier, storing it at `mTotal` and incrementing. `sfx_AddMore` will loop `sizeIn` times. When `sizeIn` is greater than 1 it appends a two-digit index ("name00", "name01"…), matching how the SFX table numbers variations. With a single clip it uses the bare name. `sfx_Set` will then call `sfx_AddMore` with its own file, volume and size, instead of duplicating the loop.

One edge case is the array bound. Writing at `mTotal++` assumes `mClip` was sized with enough surplus, which the summary on `sfx_Set` describes, but I should check that callers reserve room. A test should set up a rain loop from its file, drive the weather to raining, and assert that there are no exceptions and the SFX audio source loops at a volume above zero.